The screen dump in the static Game helper and the board setup loop do redundant work. The dump looks up the main camera up to three times per call. The setup loop fetches the back Tilemap component and rebuilds the same cell coordinate on every iteration of a side × side loop. Both should do each lookup once. Output and behaviour must stay exactly the same, including the camera line's format.

The screen-dump routine checks `Camera.main` against null and then reads `Camera.main.transform.position` twice. In Unity, `Camera.main` is a property that searches for the tagged main camera on each access, so a single dump pays for that search up to three times. The board setup loop runs `side * side` times. On every pass it calls `back.GetComponent<Tilemap>()` and builds an identical `Vector3Int(i / side, i % side, 0)` twice, once for the back map and once for `frontMap`.

I'll read `Camera.main` into a local once and use it for the null check and both coordinates. The null check stays, because a scene without a main camera should still skip the camera line. The invariant `0.###` formatting stays as it is. I'll fetch the back `Tilemap` once before the loop. Inside the loop, each iteration builds its cell once and passes it to both `SetTile` calls, with the same tiles as before: `back.waitClick[9]` and `front.makeTile[0]`. Both changes are local to this file. A test should check that the dump text is unchanged, both with and without a main camera, and that every cell of both tilemaps gets the same tile as before.